The generated unit tests are full of redundant casts: the results of the generic `EntityHelper.DeserializeEntityXml<T>` and of entity `Copy()` calls are cast to the entity type they already have. The noise hides what the tests check and triggers redundant-cast warnings. The tests should read cleanly without changing behaviour.

In the `TbakNeracaSaldoPenutupan` tests, the deserialize step casts the result of `DeserializeEntityXml<TbakNeracaSaldoPenutupan>` back to `TbakNeracaSaldoPenutupan`. The copy step takes `mock.Copy()` through `as TbakNeracaSaldoPenutupan`. The generic helper already returns the type argument, so the first cast does nothing. The `as` cast on `mock.Copy()` is redundant as well. I drop both. The `Clone()` casts stay, because `Clone` probably returns `object`.

The same cleanup applies across the other generated test classes. That covers the deserialize casts, `Copy` casts, casts on `IEntity` in `SerializeXml`, and casts to the `...Base` type in mock setup. The sibling files get these edits too. The tests assert nothing new. They still only prove that deserialization runs without exceptions and that `Clone` passes `ValueEquals`, and a successful compile confirms the return types line up.